When I add an element to a card side and right-click the side, the menu should offer a "Select …" button for each element on that side, and clicking one should select that element. Today the buttons do not appear, or appear alongside leftovers from earlier rebuilds, and clicking one does nothing. The menu rebuild also seems to fail and only writes an error to the log. I need the side menu to rebuild cleanly every time, list exactly the current elements, and let me pick one. On crowded cards, picking an element from the menu is often the only practical way to reach it.

The rebuild runs inside an invoked block on `on_which_side`. It walks the side's controls to fill `Menu_ctrl_List`, then builds `ALLMENUS` and `NEWMENUS`. It replaces the strip's items with `Items.Clear()` and `Items.AddRange(NEWMENUS)`. After that it adds one `ToolStripControlHost` per collected control, wrapping a button named "Select "+indx, and also records it in `mainobj.Contexm_Menu_Items`. Any exception is caught and passed to `Message_Box_Log`. `Menu_ctrl_List` is cleared both at the end of the try and again after the catch.

Several things break. `NEWMENUS` is sized `list_len+Menu_ctrl_List.Count`, but only the current items go into it. The comment itself admits that unfilled slots stay null. `AddRange` with null entries will almost certainly throw, so the select buttons are never reached. The `ALLMENUS` sizes are fixed at `21+17` for two-sided cards and `21+13` for one-sided cards. I still need to check how far the assignments into those arrays actually run, because a short array would also throw. I plan to enlarge them to `21+37` and `21+34` so every index fits.

Even when the buttons are added, two more problems remain. First, a click on a hosted control goes to the control, not to the strip's `ItemClicked`. So `Select_control_menuItem_Click` never runs, and nothing closes the menu. Second, `Menu_ctrl_List` is emptied right after the rebuild. A selection handler that maps a button back to its control would then find nothing. Buttons from an earlier rebuild also stay in `Contexm_Menu_Items`, and possibly in the strip too, so they pile up.

The fix follows from those causes. I will size `NEWMENUS` to `list_len` and keep adding the select buttons after the `AddRange`, rather than reserving null slots. At the start of each rebuild, I will remove every old host in `Contexm_Menu_Items` from the strip, then clear both that list and `Menu_ctrl_List`. I will drop both end-of-rebuild clears, so the list survives until the next rebuild and the click handler can use it. On each host I will set `tsh.Name` to the button's name so the handler can identify it. I will wire `b.Click` to close the strip and call `Select_control_menuItem_Click` with a `ToolStripItemClickedEventArgs` built from the host. That reuses the existing handler instead of creating a second selection path. I still need to confirm that the handler reads the item's name or its position in `Menu_ctrl_List`, and that removing an item that `Clear()` already dropped does no harm.

A test should add a text element through the toolbar, then look for a `ToolStripControlHost` in the side's context menu whose control reads "Select Text" and carries the text element's tag. Ideally a second test also covers rebuilding twice: it should show exactly one host per element, with no duplicates, and a click on the host should select the matching control.